When a race map is built, rival teams' cars can be given to characters who belong to one of the player's crews. For example, a crew member who is not driving can turn up in a rival car. Rival drivers should only be characters who belong to no crew, so the team's own people never race against it.

In CreateMap, the MAPID_RACE branch seats the crew's driver in the player's car. It then walks a counter, chara, across characters_ to pick a driver for each rival team. The loop skips a slot only when it is null or equals crew.driver_. Any other crew member, or a member of another of the team's groups, can still be chosen. So the skip should test the character's group instead: skip while GetGroup() is not negative. That covers every crew at once and makes the explicit driver comparison unnecessary. The doc comment on CreateMap needs to say the same. One edge case remains. If no ungrouped characters exist, the while loop keeps advancing through the modulo and never stops. That still needs a look.

A test should enter a race and take the members of groups_[0], expecting two. It should then check that each racer in mapRace_ has its driver in that crew exactly when team_ is 0. It should also assert that the crew character ミナミ is not on screen.